Constructing a BimPlus object configuration for a type whose name (without generics) is shorter than seven characters throws, because the default topology always drops the first seven characters. Such types should construct normally, with their full type name as the default topology.

The `topology` field is initialised inline with `GetTypeNameWithoutGenerics().Substring(7)`. That runs whenever `BimPlusObjectConfiguration` is constructed. For a name shorter than seven characters, `Substring(7)` throws an out-of-range exception, so the configuration cannot be built at all. The doc comment says names must be longer than seven characters. Strictly, a name of exactly seven characters does not throw; it yields an empty string.

I want to keep the default in a field initializer, so I am moving the logic into a small static helper. It returns `Substring(7)` when the length is at least seven and the whole name otherwise. A seven-character name still gives an empty topology, as it does today. Names longer than seven characters behave exactly as before. A test should check three things: a short-named type constructs without throwing and gets its full name as topology, a long-named type still loses its first seven characters, and a seven-character name produces an empty topology.